The trade dialogs that show a "sell" item and a "gain" item each use their own near-copy of every helper: a different key check, a different item-table lookup, a different display-name accessor for the sell slot, the true-name slot and the gain slot. There is no way to tell whether these copies still agree. Fixing how an item name or key is handled means finding every variant. I want every dialog to classify keys, look items up and show item and true names the same way, so they stay consistent and one fix applies everywhere.

This file has four methods with the same shape. Each reads a sell key and a gain key from the incoming tuple and stores the unit price and confirm callback. It then branches on whether the sell key is a compound key. A plain key is looked up in Cfg_Item, and its name, icon and a null material go onto the sell slot. A compound key is parsed into a base item, a count, an optional Json_TrueName, an optional description and a second true name. The base name goes on one label. If there is a true name, its name is appended to another label's current text, and its _color picks the enchant material. Last, the gain item is looked up and its name and icon fill the gain slot. The logic is the same in all four methods. What differs is the helpers: HasTrueName for the check, ParseTrueNameItem for parsing, FindItemByKeyA through F, H and I for lookup, and names from GetNameTextAlt, GetDisplayName, DisplayName, DisplayName2 through 9, GetTrueName, GetTrueName2 and GetTrueName3.

That spread is the problem. Eight lookup entry points and a string of display-name methods that probably all return the same thing mean nobody can be sure they do. Other screens have the same issue with IsCompositeKey, IsCompoundItem, IsCardKey, LookupItem, NameLabel and GetCardName. I want one key check, one key parser, one lookup on Cfg_Item and one name accessor shared by Json_Item and Json_TrueName. Every call site in this file should use them.

The code itself suggests another approach: pull the four methods into one shared routine that takes the label and image names as parameters. That is a bigger refactor. The label and texture names here are different literal strings in each method. Some texture loads pass true and others false, and the separator before the true name is "_name", "addCard" or "dungeon" depending on the method. Merging them would mix a behaviour refactor with a naming cleanup. So I keep each method's structure, label strings, texture flags, slider minimum values and separators exactly as they are, and only swap the helpers underneath. Each method's output should stay the same, as long as the old variants really were equivalent.

That assumption is the main risk. If any FindItemByKey variant handled a missing key differently, for example by returning a fallback instead of null, or if any DisplayName variant formatted or localized differently, this screen's text could change. I still need to check those before deleting them. A missing key probably ends in a null item and a failure on _icon either way, but that needs confirming too. The true-name branch keeps its null check on Item3, so items without a true name still skip both the appended text and the enchant material. The description label is still written only when Item4 has text.

The same unification has to happen wherever the old helpers are called. That includes the other trade screen, the buy and build handlers, and the slot list. It also covers nearby renames such as Clamp, CastTo and a single GetTotalCost for prices. Once nothing references the old variants, they can be removed from CardDraw, Cfg_Item, Json_Item and Json_TrueName. The compiler will flag any caller I miss.

A test should feed each of the four methods a plain sell key, a compound key with a true name and one without. It should check that the sell label shows the base item's name and that the appended label is the prior text, the separator and the true name's name. The material should be null for plain keys and the colour-mapped one for true names. The gain label should show the gain item's name.